The logger and error-report code call the collected error texts "tragedy strings" and "Tragedy XML". The name is odd, and it is confusing for anyone reading the code or the log. Please rename these to plain "error" terminology throughout, so the purpose is obvious, with no change in behaviour.

Today Logger keeps a static StringBuilder called tragedyString behind lockObject. addTragedyString appends a line to it, and GetTragedyString returns its contents, both under the lock. The class summary explains the term in quotes. Elsewhere, exception handlers call addTragedyString. createTragedyXML reads GetTragedyString into the report. An empty SendTragedyXML runs after HTTP responses, and a log message says "creating Tragedy XML Message". Nothing is wrong functionally. The only problem is the vocabulary, so this is a pure rename.

I'll rename the field and both methods to the "error" forms and simplify the summary. Then I'll update every caller: the catch blocks, the XML builder, the send method and its call sites, and that log text. The local ErroredURLLIst holds a status code, so I'll call it statusCode. The public method names change, so I still need to search the whole project for any caller I miss, because the build will fail otherwise. No test is really needed beyond a clean build. At most, a check that GetErrorString returns what addErrorString appended, one entry per line.